The form's menu handlers are hard to read. The local variables have meaningless names like num, num1, drawingPanel1, strArray1 through strArray3. The code is also cluttered with redundant casts: null cast to its own type, string keys cast to object, arrays cast to IEnumerable<string> with explicit generic Contains, and this cast to object when calling other handlers. Reviewing the body-import logic in particular is slower than it should be. I'd like these handlers cleaned up so the names say what the values are and the noise casts are gone. Behaviour must stay exactly the same.

The handlers for open, import and the CSV import all show the same "data has changed, discard?" prompt. They store the result in a DialogResult called num and return on Cancel. The body import, mnuImportBody_Click, is the densest part. It loads a temporary DrawingPanel named drawingPanel1 from an extracted "dp" file. It clears the column, wall and outline layers, whose names sit in strArray1, strArray2 and strArray3. It copies the Quake and Wind pairs from JobInfo only when both X and Y keys exist. Then it copies points, lines and polygons whose Layer is in the matching array, and disposes the temporary panel in the finally block.

None of that logic is wrong. The problem is readability. The names carry no meaning, so the reader has to keep mapping strArray2 back to Wall1 and drawingPanel1 back to "the panel we imported". Each step is also buried in casts that add nothing. (DrawingPanel) null and (DataSet) null only repeat the declared type. (object) "QuakeX" is redundant if JobInfo's ContainsKey, indexer and Set accept object parameters. The string converts implicitly, and overload resolution picks the same member. ((IEnumerable<string>) strArray1).Contains<string>(...) is just the LINQ extension, written out in full.

I'll rename rather than restructure. A tempting option is to pull the three filter-and-copy loops, or the repeated discard prompt, into a helper. That would change the shape of several handlers and make the edit harder to verify as behaviour-neutral. So I keep every loop, condition and early return as it is. The renames: answer for the dialog results, imported for the temporary panel, and columnLayers, wallLayers and outlineLayers for the arrays. The comments already speak in those terms, so the new names fit them.

Removing casts needs some care. columnLayers.Contains(...) on a string[] must still resolve to Enumerable.Contains. The file probably already imports System.Linq, since the explicit Contains<string> call compiled. The same using also covers this. For JobInfo, dropping the object cast on the keys only keeps behaviour if no string-typed overload exists that would now be chosen instead. That depends on how JobInfo's type is declared, so I still need to look at it. Passing this instead of (object) this to mnuInfo_Click and mnuSave_Click is a plain implicit reference conversion to the sender parameter. The null declarations are also unaffected, because the variables keep their explicit types.

The edge cases stay the same, and I want to confirm that as I go. The early return on Cancel happens before imported is assigned, so imported?.Dispose() in finally still sees null. The same goes for a file with no "dp" entry, which throws InvalidDataException before any layer is cleared. The Quake and Wind copies still need both keys present. Objects on other layers are still left alone. No other file should need changes, because every rename is local to a method.

For testing, this is a pure refactor, so the check is that behaviour matches before and after. A body import from a sample .ftd should replace only Column1 points, Wall1 lines and Outline polygons. It should copy QuakeX/QuakeY and WindX/WindY only when both keys of a pair exist in the source. A file with only one key of a pair should leave the current values alone. Cancelling the prompt should leave the drawing untouched and not throw. The CSV import should still open the info dialog and save only when a job title is set.